In the edge router's path-search code, several internal members still have meaningless names. Examples are the statistics context key, the routing-data accessor, and the edge-endpoint lookup. This makes the search setup hard to read and maintain. They should get descriptive names with no change in behaviour.

In PathSearchConfiguration, the constructor reads its edge-index list from the graph context using a key on the path search class. Both the key and the class have cryptic names. GetPortCandidateInfo goes through GetLayoutDataProvider, which asks the EdgeRouter for its routing data and then calls an unclearly named lookup for the edge's endpoint. Anyone reading this has to chase each name to find out what it means. The path search class is now PathSearchEngine and its key is StatisticsKey. The EdgeRouter accessor is GetRoutingData, and the EdgeRoutingData lookup is GetEdgeEndpoint. I only update the call sites here, so the return types and the logic stay as they are.

This is a pure rename, so every reference across the project has to move together. That includes EdgeRouter's own call to GetEdgeEndpoint when port candidates are modified, and the path search field, factory and initialisation calls. Some types are still cryptic, such as cWq2, and I leave those for later. A test should check that the router still produces identical routes and that the statistics key still resolves the same context data. Anything accessed reflectively or by name probably still needs a look.